When a profile is switched or the slots are reloaded, InputService refreshes each created slot's mappings into its pad view model inside the loop that also sets the output type and profile id. That per-slot refresh is probably redundant and should go, with no change to what a profile switch shows. The profile switch tests also need to hold up: they assume a slot's mapping set holds only the rows the test put there. Any other row in a set breaks them, even when the profile behaviour is correct.

In the InputService loop, each created slot gets its OutputType from SettingsManager.SlotControllerTypes and its ProfileId from SlotProfileIds, or the default for the controller type. The loop then calls RefreshMappingsToViewModel for that pad before macros are shown. I want to drop that call. The pad's mapping view is probably already kept current where the mapping set is assigned or edited, so calling it here repeats work on every slot. I still need to check the other callers to confirm the pads do not end up showing stale mappings once it is gone. I prefer that check to keeping the call, because a second refresh path makes it hard to tell which one is the real one.

Removing the call could change which rows a slot's mapping set holds at the moment the tests inspect it. That depends on what the refresh did to the set and on where rows are created now, and I still need to look at both. The ProfileSwitchTests are brittle on exactly this point. FillSlot adds a row with a "Button 1" source. Shown joins the targets of every row in every non-null SlotMappingSets entry. The copy check uses Assert.Single on the saved profile's first set, and the import check expects exactly 2 rows. All of these assume the test's rows are the only ones present.

I'll make the tests look only at their own rows. A small helper, Marked, builds a row with a source descriptor of "Button 99". No real binding is likely to use that value, so it is a clear marker. FillSlot uses the helper. Shown keeps only rows that have a source with that descriptor, so the expected "ButtonB"-style strings stay the same. The copy-on-activate check first records the saved profile's row count. It then adds a marked "ButtonX" row to the live set and asserts the saved count has not changed. That keeps the point of the check, that edits to the live set leave the stored profile alone, without fixing an absolute number.

The import assertion has to follow. The imported profile now carries one row more than the count saved earlier, because the "ButtonX" edit reached the stored profile at the next switch. So I assert saved + 1 instead of 2. That ties the import to the round trip it is testing instead of to a total that assumes there are no other rows.

One edge case: an unmarked row with the same target would be hidden from Shown. That is acceptable, because the marker is what identifies the rows the test owns. The tests should still prove that the active profile's types, macros, marked rows, MicLedMode and SocdMode are applied on a switch, and that IsActive follows the selection. They should also prove that RevertToDefault clears ActiveProfileId, that live edits stay out of the saved profile until the next switch, and that an import gets a new Id and a "(2)" name.